When the last re-spin of the re-spins feature wins the social jackpot, players should see it: the shared jackpot popup should appear on the way to the feature's end and show the jackpot's win (forty times the bet in the test setup). The footer's running re-spins total should also finish equal to the win the server reports for the spin, jackpot included. Today none of this is checked, so a jackpot win can go missing from the screen or the total unnoticed. A resumed (recovered) feature should not show a jackpot popup at all.

The re-spins scenario in this test sets up sticky cash icons (15, worth nothing), each boosted twice. Reel 0 holds only that icon and reel 1 gets it in place of icon 1. The test clicks spin unless the feature is recovered, then runs until idle and checks the visited steps, the thirty stopped cells and the stuck icons. Nothing in the configuration asks for a social jackpot, and nothing looks at jackpot popups or at the footer's total. So the jackpot path of the re-spins feature, which the game work alongside this test is probably meant to handle, has no coverage.

In the configuration I turn on the jackpot with `configuration.ReSpinsSocialJackpot` set to 40 for a fresh run and 0 when recovered. A recovered run resumes the feature from a saved state, and I don't want its expectations to depend on whether a jackpot popup would be replayed on resume. Keeping it at zero there makes "no popup" the clean expectation for that case.

The popup is transient. It opens during the last re-spin and is closed again before the machine reaches idle, so checking the scene after `RunUntil` returns would find nothing. I could hook some game event instead, but that ties the test to internals. I prefer to sample what is on screen. I add a small predicate `Seen()` that always returns true and put it at the front of the `RunUntil` condition, so it runs on every pump. It walks every `SceneObject` under `host.Game` recursively and keeps the `SceneObject2Node`s whose node has a `close_button`. From each it records the `win_text` text in a HashSet. The set collapses the many frames of the same popup into one entry. Filtering on `close_button` matters: the free-spins start and end popups in the fixture carry a `start_button`, so they never count as jackpots.

The fixture needs the popup's scene to exist. The shared jackpot popup used for this jackpot's id, 4, resolves to the mega type, so I add `slot/popups/jackpot_mega/scene.object` with a root control, a `win_text` and a `close_button`. That mirrors how the free-spins popups are declared next to it. Whether id 4 really maps to the mega popup is worth confirming against the mapping code while I'm in there.

The assertions come next. For a fresh re-spins run the collected set must be exactly one entry: forty times the first bet, formatted with N0 the way the popup prints it. For every other case, including recovered re-spins and the other features, it must be empty. That catches both a missing popup and stray ones. For both re-spins cases I also compare the footer's `IFooterFreeSpinsTotalWinController.CurrentTotalWin`, resolved from the machine scope, with `machine.GetStop().CurrentResponse.WinAmount`. This pins down that the jackpot's money lands in the re-spins total shown to the player and that resuming still ends on the server's figure.

One ordering detail: `Seen()` must run before the idle checks in the condition. Otherwise short-circuiting skips sampling on frames where idle is still false, which is exactly when the popup is up. Its result is always true, so it never changes when the run stops. The other features' prizes are still zeroed as before, so their win assertions are unaffected.